The test that stops a format-mode scan over the partition holding old NTFS records drives the main window by hand. It clears saved scans, clicks Scan, picks the row and clicks the format button, repeating what the shared recover helper already does. So it can drift from the other tests, and it never waits for the main window to settle after the scan. I want this test to go through the same recover path as the rest, while still being able to act on the new partition view once the scan starts. The test class also carries an empty constructor that does nothing.

Today the stop test builds its own copy of the recover flow. It deletes the files in RecoveryImages.SaveFiles, clicks scantoolStripButton, sets the grid's current cell to the ScannerImages.OverNtfs row and clicks formatButton. It then takes form.g_PartitionCtrl, waits for pgCtrl to become visible, counts Progress.EnableCloseButton firings and calls m_objFAT.Stop(false). RecoveryImages.Recover already does the clearing, the row choice and the button click, and it also waits until g_PartitionCtrl changes and g_mainToolStrip is enabled again. The hand-written version skips that last wait, and any later change to Recover will not reach it.

Recover cannot be used as it is, because it returns only after the scan ends, and by then it is too late to stop it. Its existing p_listed hook runs while the drive list shows, which is before the scan exists. So I give Recover an optional Action<PartitionData> that it calls right after the mode button is clicked, passing p_form.g_PartitionCtrl. The test's callback then waits for pgCtrl.Visible, subscribes the counter and calls Stop(false), all before Recover begins its own wait. The handler must be attached before the stop, or the first end could be missed. I have not confirmed that g_PartitionCtrl is already the new view straight after PerformClick. The callback's own wait on pgCtrl.Visible probably covers this, but it still needs a look. Callers that pass nothing are unaffected, and the doc comment on Recover should mention the new hook.

The test should keep pinning down that a stop ends the scan UI once and ends the scanner again when its loop finishes, so ends reaches 2. It should also still check that old.txt is not among the recovered files. Separately, I drop the empty ScannerTests constructor, since IClassFixture does not need one, and I rewrap the ScannerImages summary.